On a device whose locale writes decimals with a comma, such as German, the game misreads the decimal numbers in its sound, tutorial and level data, so things like sound volumes come out wrong. Separately, a scripted command line that can't be read, such as a drag with no direction or an unknown key, ends the whole run. Both problems should go away: data should read the same under any locale, and a bad command line should be reported while play carries on.

Today the XML readers call float.Parse and Convert.ToDouble with no culture. Under de-DE, "0.8" parses as 8 or fails outright. The fix I want is to pass CultureInfo.InvariantCulture at every parse in SoundManager, TutorialsManager and DataContainer, not to force the process culture, because a real device keeps its own locale. While in playSound I am also changing the (long) cast on OUTPUT_RATE to (float), so the rate over the clip frequency no longer truncates to a whole number. A Play.German helper sets the current culture for tests. The service test switches to German and checks that playing "menu" sets the source volume to 0.8. The tutorial and kick tests also run under German.

In Program.Main, an exception from Game.Do escapes the read loop and ends the session. I am catching only FormatException and ArgumentException, printing "bad command: " plus the trimmed line, and going on to the next line. Other errors still surface. The menu test feeds a script through Console.In with Echo off and a fresh PlayerPrefs. It checks that "drag Continue" prints the missing-argument message, that "key r" is reported as a bad command, and that the run still ends in GameIntroEur.